The test helper still offers a shortcut that logs the seed technician in by calling the webservice directly and hands back a session GUID, skipping the app's own login. Tests should drive the app as a user does, including what happens once the office loses that session.

Right now `Entrar` forces the server up, calls `Webservice.Login("jmartin", "Altelio2024")`, asserts `Resultado` is 0 and returns the `Guid`. It is the only reason this helper needs the Tasks, Webservices and Xunit usings. A GUID obtained this way never passes through the app's login screen. Any test built on it would not notice if the app handled session state badly. Keeping it invites new tests to take that shortcut, so I drop it along with those three usings rather than leave it unused. I still need to search the project to confirm no test calls it.

`Reiniciar` and `Servicio` stay, since the tests use them. The session case moves into the UI tests. After `Oficina.Reiniciar()`, tapping `bottonMenu` then `botonLista` should show "Sesión caducada. Vuelva a identificarse". After confirming a siniestro, that same list should report one fewer service pending confirmation than the count taken before.